The TD_5_4_10 maximum-voltage test case refers to enum members by names that no longer match the enums it uses. These are DebugModeType, Phase_Type, EloadMode and MsgType. The other test cases are being moved to one naming for these enums at the same time. The file has to build against the current enum definitions and keep the same validation behaviour. That covers finding the power-transfer phase, matching the 820 ohm load switch, expecting control error packets, and logging exceptions at error level. Until it is fixed, the test-case project cannot build as a whole.

This test case logs caught exceptions in ValidateTest through WriteToDebugLogger with DebugModeType.Error. In the validation step it finds the power-transfer phase with GetExpectedQIphase, passing Phase_Type.POWER_TRANSFER over the 0 to 10 range. It then looks for the 820 ohm load assertion with GetloadMessage and EloadMode.Resistance. AddStatusMsgs builds its expected control-error status entries, elements 1 and 3, from MsgType.CONTROL_ERROR. The shared enums now use a single naming, so these member names no longer resolve. The sibling test cases use DebugModeType.ERROR, Phase_Type.Power_Transfer_Phase, EloadMode.RESISTANCE and MsgType.ControlError. This file has to move to the same names or the project does not compile.

The only job is to point each reference at the member that means the same thing. I am not adding aliases or obsolete shims on the enums. Having both forms would keep the mixed naming in the code that these edits are meant to end. Only a renamed member must be chosen here. Picking a member with a different meaning would quietly change which phase or packet the test matches. Power_Transfer_Phase is the power-transfer phase, and ControlError is the control error packet type. Both match what the comments and status texts expect. TestResult.PASS and MsgCategory-style names are already correct in this file, so they stay as they are.

Edge cases. The 820 in GetloadMessage must still match Expctmsg_2.EloadinOhms, as the comment in the code requires. I am leaving the numbers, the 1 s offset and the 0.5 s averaging window alone. One sibling call to GetExpectedQIphase passes an expected message type, now MsgType.ReceivedPower. This file does not pass one, and I am not adding one, because that would change which phase is matched. The Expctmsg_2 constructor is not in the lines I'm touching. It probably uses a MsgType too, so I should check that it also resolves under the new names. So should any other enum use further down in this file.

To verify, the project should compile with no leftover old member names. A test run on a captured session should pin down that this case still reaches the power-transfer phase. It should also find the 820 ohm load assertion and report the same tr_1 through tr_6 results as before. And the expected-message panel should still show both control-error prompts.